Some local variable names in the baiduV4 API code are misspelled: "failurevlaue" where failures are converted from JSON, and "failuer" where response-header failures are read. The typos make the code harder to read and search. These locals should be spelled correctly, with no change in behavior.

The loop over jsonFailure builds a new Failure for each JsonFailure item and names it "failurevlaue". It copies code, content, message and position onto it, then adds it to a list that is returned as an array. Elsewhere in the same namespace, the loop over resHeader.failures names its variable "failuer". It builds an OperFailure from the code, using GetErrorMessge to get the message text. Both names are typos. I'll rename them to failureValue and resFailure. I'm not reusing plain "failure" in the second loop because that name is already taken by the OperFailure local there.

These are loop-local names only, so nothing outside changes. No public fields, methods or types are touched. GetErrorMessge is misspelled too, but renaming it would change a member that other code probably calls, so I'll leave it for now. The existing comment about a null failures array throwing still applies. A test only needs to confirm that each field is still copied over and that FailureCollection is filled exactly as before.